The character template generator inspector has two crashes. Selecting or refreshing it while the generator has no target row (targetRow starts at -1) indexes the editor's rows with a negative value. Clearing or mistyping the size or frame-count fields throws during save. Both cases should fail quietly: skip the row, and keep the last valid numbers.

Right now the guard before `editor.rowsData[generator.targetRow]` only checks the upper bound. The comment next to it even notes that targetRow starts at -1, so the initial state passes the check and then indexes out of range. Adding a lower bound of zero fixes it. When there is no valid row, the inspector simply doesn't switch `window.currentLevelEvent`, which seems right for an unassigned generator. In the save path, `int.Parse` on sizeX, sizeY and frameCount throws as soon as a field is empty or holds something like "-" mid-typing, and saves likely run on every edit.

I'll use `int.TryParse` per field and fall back to the generator's current resolution component or frameCount. That way one bad field doesn't discard the others. Defaulting to zero would be worse: it would push a bogus value into `ValidateValues`, and `UpdateUI` would then overwrite the user's text with it. Each axis falls back on its own. Tests should pin down three things: targetRow -1 doesn't throw; empty or non-numeric input keeps the prior values; mixed valid and invalid input updates only the valid fields.